The Twitch chat connection drops after a while. The server sends periodic keep-alive pings, and because they go unanswered it closes the socket and chat commands stop arriving. Pressing connect again also opens a fresh connection without closing the old one.

Right now the per-frame update reads one line from Reader and only acts on it if it contains "PRIVMSG". Every other line, including the server's "PING" keep-alive, is ignored. That is why the server eventually drops us. The fix goes at the same spot: if the line starts with "PING", write "PONG" plus the rest of the line after the first four characters, then flush. That echoes back whatever argument the server sent, such as ":tmi.twitch.tv". The flush matters because Writer is a plain StreamWriter. The existing PRIVMSG check can stay as it is, since a ping line won't contain it.

Separately, the connect handler builds a new TcpClient each time all three fields are filled and never releases the previous one. I'll call Twitch?.Close() before replacing it, which does nothing on the first connect.

The test should send "PING :tmi.twitch.tv" and expect "PONG :tmi.twitch.tv" back. It also needs to confirm that our own outgoing ping after sixty seconds still works.